When ChristmasTreeCount is zero or less and the computer reaches a junction where neither branch reports a helistation, it never picks a direction. Its State is left unchanged, so the same choice is retried on every call and the computer can sit at the junction indefinitely. This applies to every two-way junction type the computer handles. The computer should always leave a junction. It should still steer by helistation when one is reported, and pick at random when none is, as it already does while ChristmasTreeCount is positive. The other game file with the same logic needs the same behaviour.

At each two-way junction the computer's choice depends on ChristmasTreeCount. If the count is positive, the else path picks one of the two directions at random. If it is zero or less, the code checks the two helistation flags for that junction and moves the computer the opposite way from the side that reports one. When both sides report one, the second check runs last and its direction wins. The comment on the first junction branch states the gap plainly: when neither flag is set, State stays IsAtJunction and the choice is made again on the next call.

That retry can never succeed. The flags belong to computer.currentBlock, and the computer is not moving, so the next call finds the same block, the same flags and the same count. Nothing changes between calls, so this is a stall rather than a delay. The same pattern appears in every junction type in this section: UpRight, LeftDown, DownRight, ForwardRight, LeftBackward, BackwardRight, LeftForward, leftUp and the first junction branch. Each one needs the fix.

The code already has a fallback that fits. The random else path is exactly what should happen when there is no helistation to steer by. My plan is to widen the outer condition of each branch so the flag-driven block runs only when ChristmasTreeCount is zero or less and at least one of that junction's two flags is true. Otherwise control falls through to the existing random pick. I could instead add an inner else that sets a random or fixed direction, but that would copy the random logic into nine places, or invent a bias nobody asked for. Widening the condition reuses the path that is already there. Each condition must name the same two flags its inner checks read, for example Left and Backward for LeftBackward and Right and Backward for BackwardRight. A copy-paste slip here would send some junctions to the random path even when a helistation is reported.

The behaviour that stays the same needs checking too. With one flag set, the computer still goes the opposite way. With both set, the second check still overwrites the first. I am leaving that precedence alone. With a positive count, the result stays random whatever the flags say. The only case that changes is a count of zero or less with no flags set, which now gets a random direction where before it got no direction at all. I will rewrite the first branch's comment so it no longer promises the retry. The other file has the same logic under MarioPartyGame and needs the matching condition and comment changes. There the comment on the random pick also mentions ChristmasTreeCount being positive, which will no longer be the only way to reach that path, so that wording should go.

The random path reads a value that is probably drawn before the junction checks. It would be worth confirming that the value is always assigned on the path that now reaches the random pick in this file, not only in the branches that reached it before.

Tests should set ChristmasTreeCount to zero, and separately to a negative value, on each junction type with both flags false. They should assert that State becomes one of that junction's two directions and is no longer IsAtJunction. Further cases should confirm that a single flag still gives the opposite direction, that two flags still give the second check's direction, and that a positive count still gives a random pick. Running the same cases against the MarioPartyGame copy would show the two files agree.